BandHandler has small readability problems. One field is declared with a fully qualified Button type. The festival-name generator builds its result in a throwaway local before returning it. The record-creation path stores the chosen band under the unclear name "selectedXRecord". The code should read cleanly with no change in behaviour.

This is a behaviour-preserving tidy-up, in step with the same kind of renaming in the other handlers. The createBand field spells out UnityEngine.UI.Button, though the short Button form probably resolves to the same type through an existing using directive. I still need to confirm that directive is there and that no other Button type makes the name ambiguous. The festival-name method joins a random entry from festivalText1 and one from festivalText2 with a space, stores that in festName, and returns it straight away. Returning the expression directly removes a local that does nothing.

In the record path, the local taken from player.bands at MDC.yourSelectedArtist.value holds an Artist, the band chosen in the dashboard dropdown. "selectedXRecord" reads as if it were a record, so I rename it to selectedArtist. The index lookup and the records.Add call stay the same. The existing comment about the dropdown order matching player.bands still applies. A test should check that the record lands on the band at the selected index, and that the generated festival names still come from both lists.